Revision elements in the two optfile DOMs report the same kinds of change under differently named actions and contexts, such as eChanged_Revision_Date versus NewRevisionDate, and eOptfileRevision versus Revisions. Listeners must handle each variant separately. One consistent, short vocabulary is wanted across both DOMs.

Today the Optfile48 revision notifies with eChanged_Revision_Date, eChanged_Revision_Author and eChanged_TableFile_Text (for Comments), and reports its Context as eOptfileRevision. The Optfile revision uses NewRevisionDate, NewRevisionAuthor and the like, with the Context Revisions. The same pattern shows up on scripts, text and block items. Anything that listens across both formats has to know two naming schemes for the same events. I'd rather rename the members to shared short names such as Date, Author, Text and Revision than add a translation layer on the listener side. A mapping layer would keep the duplication alive and hide it.

I keep each setter's mapping one-to-one. Comments moves from eChanged_TableFile_Text to Text, just as the script's Text setter does, so which setter fires which kind of action does not change here. Some renames merge old members into one, for example SetText and TextChange on Optfile text. Any listener that switched on those distinct values probably needs a look, and so does anything that persists enum values by name or ordinal. A test should check that setting Date or Author fires the matching action, and that both revision classes report the same Revision context.